The drop-down list control is only reachable under the unclear name tOxm.jOxd, and its attached properties are just as opaque. Every editor that builds or casts a combo box should use a readable, discoverable name, so the code is easier to follow and maintain.

In this file, the value-type editor builds its type picker as a tOxm.jOxd. It calls HONE(true), gOgF(false) and fOg0(true) on it. TypeList_ItemSelected casts the sender back to tOxm.jOxd and compares selectedType with cOrm(), so picking the type already shown does nothing. The problem is not behaviour. The class name tells a reader nothing, and the same name is spread across many editors, fields and base classes. I am giving the control the readable type Quaratia.Components.ComboBox, and its attached properties get names like IndentProperty, KeepsTextProperty and IsHeaderProperty. A using alias in each file would only hide the old name locally, so I replace it with the full name everywhere except the one file that already has a ComboBox alias, which now points at the new name.

Here that means the construction and the cast in the handler. The method calls and the selection check stay the same. Elsewhere, fields, a subclass, a using alias, and removed `using tOxm;` lines need the same update. A build across all files is the main test, plus a check that re-selecting the current type still leaves the editor and value unchanged.